The JSON exporter's loops that turn each series' data into DataPoint entries build each point in a throwaway local variable and only then add it to the list. Tidy this so the loops read directly, with the exported output staying exactly as it is now.

Today, in two places, the loop over se.data creates a DataPoint from the first two values of each point, cast to float as x and y, stores it in a local named t_dataPoint, and then adds it to DataPoints. The local is not used anywhere else, so it is only noise. This matches a wider cleanup of redundant code elsewhere, such as self-assignment with += in AgentStateController, duplicate if/else branches in Infection, and unneeded casts in DataMonitoring.

I will construct the DataPoint inline inside DataPoints.Add in both loops and keep the casts and indexing as they are. Behaviour does not change. Points with fewer than two values would fail at data[1] before and after, so that edge case is unchanged. I am not turning the loops into LINQ Select, because a minimal edit is easier to review. A test should check that the serialized file contents for a sample series are the same as before.